When two callers are inside the quest door at once, one caller's progress can vanish. Each session keeps its own copy of the hall and road data and writes it back whole, so the later save brings back a stale copy and wipes the other caller's moves. Every concurrent session should keep its changes.

At the moment RunAsync builds a new MedievalQuest.GameStore and a new Nortazo.GameStore under DoorShell.Gate on every entry, both pointing at the shared "quest" and "Nortazo" folders. The gate makes construction and first-run generation of kits, spells and the road serial. It does not stop two live sessions from each holding their own in-memory copy. Each copy is probably saved in full, so whichever session saves last overwrites the other's changes. The fix is to keep one hall store and one road store per process in static fields, created lazily with ??= inside the same lock, and to hand them to new engines. Engines stay per session. I keep the lazy creation under the gate so that two first entries cannot each build a store and race the first-run generation.

The Empire, Rimward and CyberNeon doors have the same flaw and need the same treatment. There is a side effect. Tests that edit the data files on disk while a door is loaded will no longer see those edits, because the static store stays cached. Those tests need a way to reload the doors. A test should put two callers into the door at once, have each make a different move, and check that both moves survive after both quit.